In the export model, `CreateDefaultActions` stores the shared action key in a variable named as if it were PDF-specific, even though the same key is used for the Excel, XML, CSV and PDF entries. That misleads readers. Clean it up so the code reads honestly, with no change in behavior.

Today `CreateDefaultActions` declares `actionKeyPDF` with the value "Download" and assigns it as the `ActionKey` of all four default export actions: xlsx, xml, csv and pdf. The name suggests a PDF-only key, which is wrong and could lead someone to change it thinking only PDF is affected. It also declares `action` as null and then builds a new `ExportActionModel` on the next line, which is redundant.

I'll rename the variable to `actionKeyDownload` and fold the first construction into the declaration. I could inline the "Download" literal in each assignment, but keeping one local means the key is set in a single place. Formats, titles, order and the key value stay the same, so the resulting `ExportActions` are identical. The surrounding sweep fixes mis-encoded Spanish comments and simplifies `PageSize` elsewhere, so this is housekeeping only. A test would only need to confirm that four actions exist, all keyed "Download", in the same order.